Only the startup test can build column-width settings for tabs, through its own private helper. A new exit test needs the same setup, saved column widths that are all 40 except the code and reverse-daily-interest columns. That helper should be shared so each test doesn't copy it.

Right now StartTest has a private static Widths(code, last) helper. It creates a ColumeWidth by reflection, sets every property to 40, then overrides コード and 逆日歩. The new ExitTest also seeds two tabs' saved widths before it opens MainForm and closes it. A second copy of this reflection loop would drift, so I'm moving it into the shared Ui test helper class as a public static Widths. That class already holds FreshSettings and FreshForm. Since Ui has no using static for Settings, it spells out User.Settings.ColumeWidth in full.

StartTest then just calls Ui.Widths(50, 77) and Ui.Widths(61, 40). Its assertions should behave exactly as before. The boxing through object is worth keeping, because ColumeWidth is probably a struct and SetValue on an unboxed copy would be lost. The exit test relies on this helper. It checks that a width not touched in the grid (逆日歩 = 60) survives the save, while a changed one (銘柄 = 123) is written back.